UC_MyText, the labelled text field that forms are built from, cannot be used yet. Setting its label, setting its text or reading its text throws NotImplementedException. Any form that shows a text field, such as the article form, fails as soon as it fills one in. The control should show the given label, hold the given text and return what the user typed.

Today each of the three public methods of UC_MyText throws NotImplementedException, so the control is only a shell. The designer side now has a label (label1) on the left and a public TextBox (textBox) beside it, anchored so it stretches with the control. That gives me what I need to make SetLabel write label1.Text, SetText write textBox.Text, and GetText read it back. I keep it a plain pass-through with no parsing, because it is the generic text editor. Number handling belongs to the combo, which converts through Tools.ConvToDecimal.

The one edge case is a null value. F_Modif.Set passes null to mean "leave the field empty", so SetText stores an empty string when given null. The usings for Collections, Drawing and SoltiSQL then go unused and can be dropped. A test should check that a null text reads back as "", and that text round-trips unchanged.